The two logistics-trace windows (the sales logistics trace view and the appointed-trace-method popup) still declare their window styles through the old `WindowStyles` constants. The rest of the controls are moving to a single style enum, and these declarations need to follow so every window is written the same way and the project builds consistently.

Right now `SalesLogisticsTraceWindow` and `AppointLogisticsTraceWindow` pass their `Style` to the `Window` attribute as ORed `WindowStyles.WS_*` values. Other windows in the project mix several spellings: `WS.CHILD`, `WS.WS_VISIBLE`, `SW.TITLEBAR`, `WindowStyles.WS_POPUP_WINDOW`. They are all converging on `Style.WS_*` from `Htmlayout`, which this file already imports. So I am renaming the constants here, not adding a new alias or wrapper. The child trace window keeps CHILD, VISIBLE and CLIPCHILDREN. The popup keeps POPUPWINDOW, CAPTION and VISIBLE. Only the order of the flags changes, and OR does not care about order.

I need to confirm that `Style` defines `WS_POPUPWINDOW`, `WS_CAPTION`, `WS_CHILD`, `WS_VISIBLE` and `WS_CLIPCHILDREN` with the same bit values as before. If any value differs, a window would quietly change frame or visibility. Nothing else in this file should need to change. The check is that the project compiles once `WindowStyles` is gone, and that both windows still open as a child pane and as a captioned popup at their declared 1024×768 and 900×650 sizes.